The BANK_18 job test for opening a new account skips the real user journey. It fetches the account-creation manager directly, loads account types by hand and picks "E-spaarrekening" by name. A regression in how a user actually reaches account creation, starting from the "A savings account" announcement on the services screen, would go unnoticed. The test should start there and check that the savings account type is the one chosen.

Right now the test logs in, pulls IAccountCreationManager from the container, calls InitAccountTypes and asserts IsKycRequired. Later it hands the signer the type found with creation.AccountTypes.Single(type => type.Name == "E-spaarrekening"). So the flow under test is built by the test itself. The navigation from the services announcement into type selection and then type info is never run, and neither is the logic that decides which account type ends up selected. I want the test to drive ServicesViewModel instead. It should wait until Announcements contains "A savings account", execute SelectAnnouncementCommand on it, then wait for AccountTypeSelectionViewModel to be shown and for its manager to hold more than one account type.

After NextCommand and SelectAccountTypeCommand, AccountTypeInfoViewModel should appear. At that point I take the manager from the selection view model and assert its AccountType.Name is "E-spaarrekening". That proves the announcement led to the savings type, not whatever the test chose. Signing then uses creation.AccountType directly. The IsKycRequired check and the KYC and PIN steps stay as they are. The Until waits are there because announcements and types load asynchronously. Other files probably change too, so the selection view model needs to expose AccountCreationManager and the announcement selection has to preselect the type.